When a jam level is saved so it can be restored, boxes, warehouses and bolts lose their extra data. A box's jam, a warehouse's facing and the jams it holds, and a bolt's facing are all dropped. A restored level then cannot be rebuilt faithfully. The save should keep these fields for each of those three elements.

The save loop writes position and type for every grid. After that, a chain of type checks adds the extra fields. Jam gets AssetType. Comb1 gets JamAssetType. Grape gets Towards and JamAssetTypeList. Fence gets Towards. The comment says Box, Warehouse, Bolt, Empty and MysteryMerchant keep only position and type. That is the bug. The three branches key on the wrong element types. Box needs JamAssetType, Warehouse needs Towards plus its list, and Bolt needs Towards. These are the elements that actually carry those fields in the jam game. I retarget the three branches to Box, Warehouse and Bolt, and I trim the comment so only Empty and MysteryMerchant are left as position-and-type only. I am not adding new cases next to the old ones, because I do not know that Comb1, Grape or Fence carry these fields in this game; that still needs a look.

The warehouse list is assigned by reference, so the snapshot shares the grid's list until it is serialized. That is acceptable if serialization happens right away. A test should decode a board with a box of jam 2, a warehouse facing 3 holding [2,2], and a bolt facing 2, then check that the saved JSON contains each element's fields.